When a note is undone and a new drawing step then starts a fresh branch of history, the undone note stays behind after saving. It remains in the annotation store and the page still reports to-dos, even though the user removed it and can no longer redo it. Saving or discarding should remove such notes, just as undone scribbles leave nothing behind.

Today the drawing history lives in `_drawActions`, with `_drawActionIndex` marking the current step. When a new step is recorded while the index is not at the end, the redo tail is cut off with `RemoveRange`. Undone notes are only cleaned out of the database later, when `DeleteAllDeletedAnnotationsFromDatabase` walks `_drawActions` and deletes each `AnnotationDrawable` flagged `IsDeleted`. A note that was undone and then dropped with the tail is no longer in `_drawActions`, so that walk never reaches it. Its database row survives, and the snapshot probably still counts it through `HasTodos`.

I could delete the note at the moment the tail is dropped. But the existing design defers database deletion until Save or DiscardChanges, so discarding can still back out cleanly. I'll keep that timing. Before cutting the tail, I'll collect the dropped `AnnotationDrawable`s into a new list, and have the cleanup pass look at `_drawActions` concatenated with that list. The `IsDeleted` check still filters what gets removed. Whether the list should be cleared after a save needs a look. The test extends the undo-and-new-step case: save a scribble, undo it, add a note, undo it, draw a rectangle, then save. It should pin that `HasScribles` and `HasTodos` are both false and that the note's id no longer resolves in `IAnnotationRepository`.